Dialog windows opened through the window service always keep whatever resize behaviour the window factory gives them. Callers cannot choose whether a dialog may be resized. Some dialogs need to be resizable while most should stay fixed-size. Callers need a way to ask for this when opening a dialog.

Today ShowDialogWindow builds the RadWindow from the registered factory, then sets DataContext and Owner. It never touches ResizeMode, so whether a dialog can be resized depends on the factory or the window's own defaults. I want callers to decide. I'll add an optional canResize parameter after supportMultiWindows that defaults to false. Then I set radWindow.ResizeMode to CanResize or NoResize from it, next to where Owner is set. An optional trailing parameter keeps existing call sites compiling. The error notifier, for example, passes only the window type, view model and owner.

This does change behaviour. Any dialog whose factory leaves it resizable now becomes NoResize unless its caller passes true. Those windows probably need a look. The interface declaration must get the same parameter and default. Its doc comment, which lists only owner and supportMultiWindows as optional, probably should mention the new parameter. A test should check that both ResizeMode values are applied, and that the default gives NoResize.